The Razorpay integration code routes its database reads and writes through a mix of DatabaseType values. Most calls use DatabaseType.Main, and the user-lookup path used when posting a receipt uses DatabaseType.DataDB. Elsewhere in the server, code is moving to a smaller set of database kinds: Online for company data and Static for login and master lookups. This file needs to follow the same scheme, so that Razorpay setup, contacts, payment links and receipt posting reach the right company database the same way the rest of the server now does.

Every database access in this file names its target through DatabaseType. Account setup in GetAccount and SaveAccount uses DatabaseType.Main. So do the vendor lookup on mst_party, the contact save with SaveRazorpayContact, and the ledger lookup on mst_ledger. The log_payment_link reads for a bill and for statistics also use Main, as do the webhook lookup by resp_ref_no, the tr_invoice join, and the UpdatePaymentLinkStatus write. The receipt-posting step is the odd one out. It runs CheckUserInDataDB and the mst_user_role is_super_admin lookup against DatabaseType.DataDB.

The need comes from the wider project. Other files are being switched from MasterDB, MySql, MasterDatabase and DataDB to either Online or Static. Login and company-ID resolution go to Static, and per-company data such as mst_employee, mapping codes and POS order status goes to Online. This file still uses the older names, so it would not fit the new routing. It would probably stop compiling too, if those enum members are being retired.

Every table this file touches is scoped by company_id or enterprise_id, or belongs to a company user's role. That puts all of them in the per-company group. So the mapping is uniform: each Main and each DataDB use becomes DatabaseType.Online. I considered keeping a separate target for the user and role lookup, since it came from DataDB. But the other file maps the DataDB read of mst_employee to Online, and login-only tables are what go to Static. CheckUserInDataDB reads a company's user and role data, so Online matches. No call here reads ent_user_employee or the login tables, so none of them should become Static.

I need to keep reads and writes that belong together on the same target. SaveAccount writes the row that GetAccount reads back. The contact save has to land where the contacts are later looked up. The webhook's vid lookup, the invoice join and UpdatePaymentLinkStatus all work on log_payment_link and tr_invoice for one company. If one of these stayed on a different target, a link created in one database could be searched for in another and be reported as "Invoice not found" or "No Razorpay link for this bill". Converting them all together avoids that split. The queries, parameters and error messages stay the same; only the database kind changes.

There are things outside this file to check. DataAccess and FABDataService have to resolve Online to the company's database using apiData. In the webhook path apiData is only partly filled in at first, and enterprise_id is set from the invoice row. I need to confirm that company_id alone is enough for Online to pick the database before that point. The SetQuerySubType entries SaveUpdate_Integration_Razropay, SaveRazorpayContact and UpdatePaymentLinkStatus, and the GetQuerySubType CheckUserInDataDB, may be registered per database type. If so, they need to be available under Online.

A test should create or update a Razorpay account and check that GetAccount reads it back. It should save a vendor contact and look it up. It should then run the webhook path end to end: a payment link row found by resp_ref_no, the invoice join, and the status update applied to the same company's data. The receipt-posting step should still fill in user_role_id, default_location_id and is_super_admin from the user's company role. The statistics call should still return without an error string.